The help screen in ForEZMenu animates its page strip through a tweening class called iTween2, while the rest of the project is expected to use the standard iTween library. Having two parallel tween implementations is confusing, duplicates code, and makes it easy for the help animations to drift from how other menus move. The help pages should slide exactly as they do now: same positions, half-second duration, linear easing, no delay. They should simply go through the project's single standard tween library, so the duplicate can be dropped.

Every help-screen animation in ForEZMenu goes through iTween2.MoveTo with a hash built by iTween2.Hash. There are four places. The back/escape handling on the help screen hides help pages 1 and 2 and slides HelpLogo to x=-400 before dismissing the panel. The "next" handler moves to x=-320 or x=-640. The "last" handler moves back to x=-320 or x=0. Help_Retrun hides the pages and slides to x=-400. The comment says each page is 320 units wide, and the arguments are the same everywhere: time 0.5f, delay 0, easetype "linear". Only the target x changes.

What I want is one tween library. iTween2 looks like a second copy of iTween, but the reason it exists is unclear. Keeping both means two sets of static state and two sources to keep in sync. I could wrap the calls in a local helper that takes only the x value, since the arguments repeat. But the smallest and most readable step is to call iTween.MoveTo and iTween.Hash directly with the same key strings. That keeps the call shape identical, so the behaviour should match as long as iTween handles "x", "time", "delay" and "easetype" the way iTween2 does. I still need to confirm that against the iTween source in the project. I'll leave the helper refactor for another time.

The other files in this change probably update any remaining iTween2 callers and may remove the iTween2 class. I need to search the whole project for iTween2 so nothing is left pointing at a missing type. If another script still starts tweens on HelpLogo through iTween2 while this one uses iTween, the two tween systems could run against the same transform at once. That overlap is a real reason to switch every caller together rather than only this file. It also matters that iTween's MoveTo on "x" alone leaves y and z as they are, which is what the page strip relies on.

To check the result, I'll open help, press next twice, then last twice, then back out, in the editor. The positions should be x=-320, x=-640, x=-320, x=0, and finally x=-400. Each move should take half a second with linear easing. The Next and Last buttons should show and hide as before, and pages 1 and 2 should be hidden when returning to the menu.